Several event classes hold fields with vague names such as a bare `id`, which makes it hard to tell what they refer to. In ChangeSpriteAnimation, `id` is really the ID of the sprite animation being changed. That field, and similar ones in nearby events, should get names that say what they point to. Behaviour and XML parsing must stay exactly the same, so that event scripts keep working.

In ChangeSpriteAnimation, a protected `id` is read from the node's "ID" attribute in LoadXML. It is used twice to look up the target through `fieldScreen.GetSpriteAnimation`: once in BeginEvent, and once in the update path that lerps the position toward `position * fieldScreen.Map.TileWidth`. The name says nothing about what it identifies. That matters most in a codebase where several events all read an "ID" attribute meaning different things: an enemy in the move-enabled event, a boss instance in SpawnBoss. I'm renaming it `spriteAnimationID` and doing the same clarifying pass on the sibling events, such as `enemyID`, `instanceID`, `entryComplete`, and loop or local names in other events and the intro screen.

The XML attribute name "ID" must stay untouched. Only the C# identifier changes, so existing scripts parse the same way. The field is protected, so I still need to check whether any subclass of ChangeSpriteAnimation references `id` and would stop compiling. Nothing about behaviour should change. An existing script that changes a sprite animation should still resolve the same animation and move it the same way, and a clean build is the main check.